Dropping a stack onto a grid slot that already holds the same item overwrites the slot, so the items already there vanish. When the item matches, the counts should combine. This matters most in the crafting grid, where players top up ingredient slots and should not silently lose items.

Right now `AddItemStackNoUpdate` works out the slot index with `CraftingGrid.GridPosToIdx` and assigns the incoming stack to it unconditionally. Whatever was in the slot is discarded. If a player moves more rocks onto a crafting slot that already has rocks, the old count is lost, which defeats topping up a recipe ingredient. I'll keep the same index calculation. When the slot is not empty and its `itemValue` equals the incoming one, I'll add the existing count onto `_itemStack.count` before storing it. If the slot is empty, or holds a different item, the method still stores the incoming stack as before.

This doesn't enforce any maximum stack size, so whether callers need to respect a limit probably needs a look. I'm keeping the merge inside this method rather than in each caller so every move that goes through it behaves the same. It also mutates the passed `_itemStack`, so callers that reuse that object should be checked. A test should move a stack onto a slot holding the same item and assert the summed count. It should also confirm that a different item still takes the slot.